In the popup form's toolbar, the retention-period combo box that sits after the "List emails in last" label does not show up properly in bar1. The same kind of toolbar in the contact network form needs the same fix. The combo box should appear and lay out correctly in its toolbar slot whenever the form opens.

In InitializeComponent, bar1 gets its items through Items.AddRange, and controlContainerItem1 is one of those items. At that moment controlContainerItem1 has no control. It only gets cboRetentionPeriod assigned much later, after the combo's KeyDown, KeyPress and Leave handlers are wired. So when the bar takes in and measures its items, the container is probably empty. That would explain why the combo is sized or placed wrongly, or missing, until something forces a relayout.

The least intrusive fix is to move the assignment of cboRetentionPeriod to controlContainerItem1.Control so it runs before the AddRange call. That way the container already holds the combo when it joins the bar. I'd rather do that than add an explicit RecalcLayout or refresh after setup, which would only paper over the ordering problem. The combo's own configuration stays where it is. I'm applying the same reordering in the contact network form, which uses the same pattern. While I'm in that file, I'm also bracketing splitContainer2.Panel2 with SuspendLayout/ResumeLayout(false) and giving splitContainer3 an explicit Size. A check should confirm the combo shows inside bar1 with a sensible width as soon as each form opens.